In PlayerStats, several email and choice methods use one-letter names like `e`, `s` and `i`. This makes it hard to tell what each value holds. The worst case is ChangeGameBasedOnPlayerChoice, because its `s` and `i` parameters show up to every caller. I want these names to say what they mean, and I want the throwaway locals that only pass a value along to go away. Behaviour must stay exactly the same. The goal is easier reading and upkeep, not a functional change.

Here is what the code does now. The random-email branch builds a one-item list called `e` from `emailsToGive[randomNo]`, converts it with ConvertStringToEmails, and passes it to AddEmailsAndReorder along with activeEmails. AddChoiceEmails and the file-99 branch of AddChoiceEmails2 each copy `tempChoiceEmails[index]` into a local `s` and then build `new Email(s, 0)` from it. ChangeGameBasedOnPlayerChoice takes `(string s, int i)`. When `s.ToLower()` is "console", it sets specialType and specialTypeIndex and turns on specialChoiceBeDone. None of these names says whether it holds a choice type, an index or an email body. That is the whole problem.

My plan is to rename `e` to `chosenEmail`, and the parameters to `typeOfChoice` and `typeIndex`, since those match the fields they are stored in. For the two `s` locals I will inline the indexed lookup into the Email constructor instead of giving them a new name. Each is used once right away, so a name adds nothing. Everything keeps the same order of evaluation: the same index lookup (which still throws if `index` is out of range), the same comparison, the same assignments. Callers pass arguments by position, so they probably need no changes. A quick search for named-argument calls using `s:` or `i:` is still worth doing. Any existing test should pass unchanged. A useful one would call ChangeGameBasedOnPlayerChoice with "Console" and check that specialType, specialTypeIndex and specialChoiceBeDone are set, and that they stay unset for other values.